The WelraRen configuration has its booking DefaultUrl hard-coded, so the app can only reach that one booking endpoint. It should be possible to point it at another booking server, such as a test or staging instance, by setting GLOBALBOOKER_DEFAULT_URL in the environment. The current address should stay as the fallback.

Right now the configuration object in the WelraRen namespace sets DefaultUrl to a fixed literal, next to other placeholder values such as CabChargeAppID and the Google Maps keys. The only way to aim the app at a different booking backend is to edit and rebuild. I want the same override pattern that the new Google web service helper uses for GOOGLE_MAPS_API_URL. So I read GLOBALBOOKER_DEFAULT_URL through Environment.GetEnvironmentVariable and fall back to the existing literal with the null-coalescing operator. When the variable is unset, behaviour is unchanged.

One edge case matters. An empty string is not null, so setting the variable to empty gives an empty DefaultUrl rather than the fallback. Unlike the Google helper, I do not trim a trailing slash here. How DefaultUrl is joined with paths elsewhere still needs a look. A test should set the variable and check that DefaultUrl takes its value, then clear it and check that the fallback returns.